In the KPI interactivity code, SetSelection names its list of selected axis points `indexTuple`. It is not an index, nor a tuple, which misleads readers. Related WPF dashboard code has similarly confusing local names. The wanted outcome is clear names that match what each value holds, with behavior unchanged.

SetSelection takes the incoming AxisPointTuple values and projects the first axis point of each into a list. It then walks ItemsSource and marks each IKpiInteractivityElement as selected if its AxisPoint is in that list. The local is called `indexTuple`, but it holds neither indices nor tuples. A reader could think the lookup is by position rather than by axis point equality. I'll rename it to `selectedAxisPoints`. This is a pure rename: the projection of `AxisPoints[0]`, the Contains check, and the call to base.SetSelection all stay the same.

This fits a wider cleanup of misleading names in the WPF dashboard internals. One example is a helper called Contains that really returns an index, which becomes IndexOf. Because no logic changes, no new test is needed. I'll rely on the existing selection tests and check that the code still compiles and that no other reference to the old local remains in the method.